When a trial question dialog is reused, its Yes/No buttons can stay dimmed, unresponsive or hidden from the previous question. Also, closing the question throws an error if no alternate done callback was registered. Each new question should start with both requested buttons fully visible and clickable, and closing it should work either way.

The setup method clears the old listeners and then wires up the actions. A null action hides its button. Clicking either button also runs DisableButtons, which dims both buttons and stops them responding, probably through a LeanTween fade on each button's CanvasGroup. Nothing ever undoes that state. So on the next question a button left hidden stays inactive even when its action is now non-null, and a dimmed one keeps a low alpha and stays disabled. A fade still in progress could also finish after setup and dim the fresh buttons again. At setup I cancel any tweens on both button objects, set both CanvasGroup alphas back to 1, and re-enable both buttons. I then call SetActive(true) inside each non-null branch, so the existing hide path for null actions still decides which buttons show.

Separately, the close path's delayed call invokes altDoneEvent directly, and that throws when no caller set it. I switch it to a null-conditional invoke; doneEvent is left as it is. A test should run a one-button question, then a two-button one, click a button, set up a new question, and check that alpha is 1, the buttons are enabled and active, and closing without altDoneEvent works.